When the month-end closing (Fechamento) fails with an exception in its background work, the completion handler does not report the failure properly. The process-in-progress flag may also stay set. The user should get a clear error message and be able to run the process again.

The completion handler clears the status text on the Principal owner. It then branches on args.Result: a bool means success, a string means a reported message, and anything else is treated as an exception. It never looks at args.Error. With a BackgroundWorker-style completion, reading Result after the work threw usually rethrows the error, or at least hides it. So a crash in the closing never reaches the user as a proper error, and GerenciadorFechaMes.ProcessoEmAndamento probably stays true, which blocks any retry.

I'll check args.Error first, before anything touches Result. In that branch I reset ProcessoEmAndamento to false and show "Ocorreu um erro ao executar o Fechamento." through ExcecaoValrazo.mostrarMensagem, passing the error so its details are kept. The existing bool and string branches stay as they are. A test should make the work throw and then check that ProcessoEmAndamento goes back to false and the error message is shown.